The StoredFileFieldIndex members use friendly names such as StoredFileId, Description and DateUploadedUtc. Each member's documentation comment already gives the real column name, for example fldFile or fldDescription. The members should carry those column names instead, matching the other metadata field indexes that already use fld-prefixed names. This lets code refer to stored-file fields the same way it refers to every other table, and it keeps the solution building.

In the report engine, the series-logo and club lookups call LoadGameAnalysisEntityStoredFiles for FPFolderType.SeriesLogo and FPFolderType.Club. Each call asks only for StoredFileFieldIndex.StoredFileId and StoredFileFieldIndex.Description. The code then reads the owning series or club id out of each file's Description and skips any entry that doesn't parse as an integer. Once the enum members take their column names, these references no longer compile. I'm fixing that by swapping in fldFile and fldDescription. The parsing and the skipping of non-integer descriptions stay untouched. I'm not adding aliases or [Obsolete] shims. The other metadata enums like PersonScheduleItemFieldIndex already use only the fld names, and keeping two spellings would invite drift.

Other places need the same update. The pending-upload id helpers, the field-name formatter cases for StoredFile, and StoredFileBreakdownType all reference these members, and SCEntitySessionExerciseFieldIndex is being renamed the same way. The rename keeps member order, so the int values should be unchanged. That matters because StoredFileBreakdownType casts them directly. A test should check that both logo loaders still request exactly the id and description fields and still map descriptions to ids.